Every error report the application sends ends with the current company name followed by the fixed number 602. That number is the same in every handler in every screen, so it does not say where the failure happened or which release of the software produced it. When a user sends in a report, we cannot tell which update they are running. Error reports should carry the application's current update number instead of the fixed 602, so that support knows which build each report comes from.

In this file, every catch block passes the exception text, sometimes with a context message in front, to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space and 602.ToString(). One of these handlers also disposes the form afterwards. Other files across the PAYE and DSN areas write the same suffix as 602 or as "602". The literal looks like a leftover release marker that was never updated. Some comments even treat it as a per-handler code, but it is identical everywhere, so it identifies nothing.

I want the suffix to come from one place, Program.maj, which is probably the application's update number. That way it follows each release without anyone editing dozens of catch blocks again. Giving each handler its own distinct code is another option, and it would help locate failures. But the stack trace in ex.ToString() already does that, and the missing information is the version. I keep everything else the same: the company name, the single space, the message layout and the Dispose call. In this file I keep the explicit ToString() call to match the style already here. Elsewhere, plain concatenation converts the value anyway. I still need to check that maj is a value type or always set at startup. If it can be null, calling ToString() inside a catch would throw a second time.

Every other handler that still uses 602, in any of its three forms, has to move too. A project-wide search should find them. The comments that describe "code 602" will then be wrong and need a look. A test should force a failure in one of these handlers and check that the logged title equals the company name, a space, and the current update value.